Several locals in the animal placement solver have names that are cryptic or misleading. There is a `half0` that suggests a second half-extent that does not exist. There are `ex2`/`ez2` for probe corner coordinates, which are easy to mix up with the edge vectors `ex`/`ez`. There is a bare `f` for the domain tolerance, a single-letter `t` for the per-species target dictionary, and `placedOne`, which actually counts many placements. These make the placement and target-counting logic harder to review and easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The solver computes a box half-size from `fp.size * 0.5f` and stores it as `half0`. It uses that value twice: once when calling `HalfExtents` with the rotated orientation, and once in `Physics.CheckBox` for the final overlap test. Nothing named `half` or `half1` exists next to it, so the trailing zero implies a sibling that isn't there. Renaming it to `half` states plainly that it is the unrotated half-size of the footprint.

In the edge check, the loop over `sx`/`sz` builds each corner position from `cx`, `cz` and the edge vectors `ex` and `ez`. It then casts a ray down from `topY + 2f` at that point. The results are called `ex2` and `ez2`, which reads like "the second ex" even though one is an x coordinate and the other a z coordinate of a corner. `cornerX` and `cornerZ` describe them correctly and stop the reader from confusing them with the vectors used to compute them.

The domain containment test uses a `const float f = 0.02f` as slack on all four bounds. A single letter there says nothing. `slack` does, and it keeps the comparisons intact: greater-or-equal to the min minus the slack, less-or-equal to the max plus the slack. Likewise the target-aggregation method builds a `Dictionary<long, int>` named `t` and returns it from three places: the null-`gm` path, the null-areas path and the end. It also accumulates into it via `TryGetValue` and then assigns. I'll call it `targets` everywhere so every return stays consistent.

In both per-species placement loops, `placedOne` is incremented once per successful placement, up to `need`. It then feeds into `missing` and `status.satisfied`. The name implies a flag or a single placement, while it is really a count. `placedCount` fixes that. I'll rename it in both loops the same way so the two stay parallel.

I considered going further. The two placement loops are near-duplicates and could share a helper, and the yaw loop could be tidied up. That would mix structural change into what should be an obviously behaviour-neutral edit, so I'll keep this to renames. Each rename is local to its method. C# would flag a leftover reference or a local that shadows another local at compile time, but not a local that shadows a field, so I still need to check each new name doesn't collide with something already in scope. `half`, `cornerX`/`cornerZ`, `slack`, `targets` and `placedCount` all need that look in their enclosing blocks.

Since semantics don't change, any test should show identical output before and after. Useful cases are a pen layout where placement succeeds for some species and runs out for another. The test should check that `satisfied` and `missingBySpecies` match the existing numbers, for example a target of 5 with 2 existing and 2 placed giving 4 satisfied and 1 missing. It should also check that `planned` contains the same placements. A position just inside the 0.02 slack of the domain bounds should still count as inside.